The count-product list in the VIP recharge window does not load. Each product needs to appear by name in the product drop-down, and each entry must carry its full product record, because picking an entry fills in the recharge count from that product. The list also has to refresh cleanly after a product is added. The window's calls to the string decoder must also resolve unambiguously, since the project's namespaces are being tidied and the window should keep building.

The recharge window already reads a selected product and copies its pd_可用次数 into CurrentRecharge.rc_充值次数. Nothing in this window fills productComboBox from the database, so that path has nothing to work on. I will write a small loader that clears the combo's items and then adds one ComboBoxItem per row in DatabaseHelper.GetContext().pd_cpdsTableSet. Each item's Content is pd_商品名称 and its Tag is the pd_cpdsTable record itself. I am using Tag instead of binding ItemsSource because the existing selection code expects to get the record out of the item. Clearing first matters: the loader will probably run again after the add dialog (racp) closes, and without the clear every reload would duplicate the entries.

The bare StringDecryptor references are a separate problem. One builds the new product code from NextCpdsId, and the other builds the totalLabel text from the amount and gift boxes. Since the Common namespace's imports are changing, I'll write them as Common.StringDecryptor so they don't depend on which usings happen to be in scope. The integer arguments and the login StringDecoder call stay as they are. This window and others are moving from methods to properties such as CurrentUser, so any callers of this window still need checking. A test should check that the combo's item count equals the table's row count, that each Tag is the matching record, and that loading twice does not duplicate entries.